The multiresolution code is hard to read because it is full of redundant explicit casts. Log messages are cast to object. Null literals are cast to string or UIFont. Lambdas passed to Array.Find and Array.FindIndex are wrapped in explicit Predicate casts. Unity objects are cast to Object and then to bool just to test whether they exist. I want these files cleaned up into ordinary idiomatic C# so they are easier to maintain and review. Behaviour must stay exactly the same: the same lookups, the same matching rules and the same log output.

Right now the data-loading helper logs with Debug.Log((object)"..."). The string-key lookup returns (string)null and passes a lambda wrapped in an explicit System.Predicate cast to Array.FindIndex. The manual height override lookup does the same cast twice: first for an exact width and height match, then for a fallback entry whose ScreenWidth is -1. The manager file has the same noise around Array.Find, Debug.LogWarning and Debug.LogError, and in the font replacement loop it writes (bool)((Object)x).

None of these casts change meaning, so I can drop them safely. The lambdas already convert to the Predicate type given by the explicit generic argument. Debug.Log takes object, so a string literal converts on its own. Unity's implicit bool operator on Object still applies when I write !referenceFont or a bare uifont in a condition, so destroyed-object checks keep working. The conditional gameObject ? GetComponent<UIFont>() : null still has a type because one branch is UIFont. In string.Format, the (string, object, object) overload still takes the two strings.

I am keeping the explicit generic arguments on FindIndex and Find and not rewriting to LINQ. That keeps the change mechanical, and a LINQ rewrite could quietly change ordering or allocation. The edge cases need to stay as they are: empty or null arrays return null or -1, the first duplicate key wins, and the -1 width fallback is tried only after the exact match. A test should check those lookup results and the log messages for a missing resource, an unknown resolution and a missing replacement font.